The bloom code in this engine file is hard to read because almost every arithmetic expression is wrapped in explicit numeric casts, many of which have no effect. This shows up in the _BGCurrentSize parameters, the sigma values built from Globals.BufferOffsetX and BufferOffsetY, the UV correction, and the Gaussian kernel sizing, weight and normalisation maths. I want that noise removed so the formulas can be read and reviewed. Rendering must not change at all: kernel sizes, weights, offsets and shader parameters have to come out bit-for-bit the same.

The bloom setup passes texture dimensions to materials as Vector3 or Vector2 values, and every Width and Height is cast to float by hand. The Gaussian helpers wrap nearly every operand in a double cast: the kernel-size search loop, the pairwise weight computation, and the final normalisation of Weights and Offsets. Most of these casts repeat what C# already does implicitly. The real problem is that they bury the few casts that actually matter.

My rule is to remove a cast only when the implicit conversion gives the same type at the same point in the expression. The Width and Height values go into float parameters, so the int-to-float conversion happens anyway. If those properties turn out not to be integral, the code will fail to compile rather than change quietly. In the sigma expressions, the conditional's two branches are the same type, and adding the result to 2.0 promotes it to double either way. In the Exp-based expressions, kernelSize * kernelSize and the index products stay int multiplications, exactly as before. Dividing by 2.0 * sigma * sigma promotes to double because 2.0 is a double literal. The float returned by MathHelper.Exp is promoted when multiplied by a double. Accumulating Weights[index] into weightSum, and dividing Weights or Offsets by a double sum, also promote implicitly.

Some casts must stay, and these are the real edge cases. In the size loop, MathHelper.Sqrt(MathHelper.TwoPi) times sigma multiplies two floats. Without the double casts it would be computed in float precision, which could move the threshold comparison and so change kernelSize. In the same way, weightedOffsetSum accumulates Weights[index] times Offsets[index], and both are floats. Dropping those casts would turn the product into a float multiply. The (float) casts in front of the Exp arguments stay because Exp takes a float. The outer (float) casts that narrow a double to a float sigma or weight are also required. The odd literal 0.100000001490116 in the offsets stays as written; changing it is not in scope.

I could instead go further and rewrite the maths in pure double or pure float to make it consistent. That would change the numeric results, and the point here is readability with no change in output. I also leave the long conditional expression in the Draw call alone, because it has no casts to remove.

Nothing outside this file needs to change. These are expression-level edits inside existing methods, and no signatures move. It is still worth confirming that the Width and Height properties on the blur targets and the Texture type are integers, and that BufferOffsetX and BufferOffsetY have one shared numeric type. The reasoning above depends on both.

A test should pin down the kernel outputs for known inputs. The existing comment says sigma 2 with maxLoss 0.001 gives size 7, so that case should be checked for both FromSigmaLoss and FromSigmaSize. The test should compare the exact float values in Weights and Offsets against values captured beforehand, not use a tolerance. Kernels built from a few BufferOffsetX and BufferOffsetY values and a sigmaScale should also match, along with the _BGCurrentSize vectors set on the blur materials.